The explanation dialog for the last return of the year opens far taller than its text needs. The label leaves a wide empty band, and the OK button sits well below it. The dialog should be resized to fit its explanation, with the button just under the text, so it looks tidy and matches the other year-end notice dialogs.

The designer code gives lblUitleg a size of 456 by 230 at position 12,12. It puts btnOK at 393,250 and sets ClientSize to 480 by 285. The explanation text ("Laatste aangifte van het jaar…", including the NIHIL note) probably takes far less than 230 pixels of height, so the form opens with a large blank area. The fix is to bring the label down to 140 high, move the button to y 160 and shrink ClientSize to 480 by 195. That keeps the same 8-pixel gap above the button and 12-pixel margin below it as before. The widths, the button's x position, the dialog result and the fixed-dialog border all stay the same.

I could turn on AutoSize for the label and let the layout flow, but the other similar dialog uses the same fixed-size pattern and is getting a matching height trim. Hand-set sizes stay consistent with it and simple to review. The main risk is that the text gets clipped at 140 pixels under larger fonts or DPI scaling. AutoScaleMode is Font, so the layout should scale with it, but I still need to check the text visually at normal and high DPI. An automated test adds little here beyond making sure the form still builds and shows.